When an activation code is refused inside a gallery room, the player is never told why. The Plus subscription panel is reachable in rooms, but only the main menu can show the "Invalid activation code" error. Rooms such as Gallery_Hall_Small should show the same error popup, with its title and message, just as the main menu does. Otherwise a refused code there fails silently and the player has no idea what went wrong.

Right now the main menu builder sets up the ErrorPopup inline. It makes the object inactive, adds a "popup" child, wires the private popup, titleText and messageText fields with Set, and then activates it. The room canvas builder in the other part of the Scenes partial class adds the PlusSubscriptionPanel with Panel<PlusSubscriptionPanel> but no ErrorPopup. So when activation fails in a room there is probably no popup to display the message. The popup's visible part is the "popup" child, so it stays hidden until shown. Making the object inactive until the fields are wired is probably there so ErrorPopup's own startup code sees the references. I want to keep that exact order.

I could copy those lines into the room builder, but then two builds of the same popup would drift apart over time. Instead I'll move the construction into one static helper on Scenes that takes the canvas Transform. The main menu and the room canvas will both call it, the room one right after the subscription panel. Since the main menu gets the same steps as before, its behavior should not change. For the test, A4 should keep checking the main menu case. It should also select Gallery_Hall_Small, start the game, wait for the room to load, run the same activation steps, and assert that the "ERROR: Invalid activation code" message shows up. That proves the room's own popup is what displays it.